When a Type B S-parameters script command is duplicated with the clone that keeps its arguments, the copy comes back as the generic ISO 14443 S-parameters command. It loses its Type B command type and name. Copies made this way should stay Type B commands so duplicated scripts behave and display like the originals.

Right now CloneWithSameArgs in the Type B class builds a new CR14443_SParameters, which is the base type. It copies Name, HexFrame, Size, OutHexFrame, OutSize and ExpectedReturnCode. Because the object is of the base type, whatever the Type B subclass defines for command type and name is gone from the copy. The existing comment even says so. The fix is to create a CR14443_B_SParameters in that method, keeping the same initializer, so the clone carries the Type B identity. It still does not copy Commented.

CloneWithoutType also creates the base type, and that matches its name, so I leave it as it is. I only reword its comment: it used to say "same as CloneWithSameArgs", which would now be wrong, since the two differ in both type and the Commented flag. I should probably check whether sibling Type A or other subclasses have the same slip. A test should confirm that CloneWithSameArgs returns an instance of CR14443_B_SParameters with matching fields. It should also confirm that CloneWithoutType still returns the base type with Commented copied.